The plugin page's "更新插件" (update plugins) entry does nothing when clicked. The handler behind it is empty. Users expect it to run the plugin downloads in one go: the 3ds Max plugin and the AutoCAD plugin, with each one's usual checks and prompts. Today they have to click each download entry separately. The update entry should trigger both, and the UI test should cover it through that single click.

Update_MouseClick in the main form has an empty body, so clicking the update item is a no-op. The natural fix is to have it call DownLoad_MouseClick and then DownLoadCadPlugin_MouseClick with the same sender and args. Each handler already does its own checks. Under Mono, the 3ds Max one reports that 3dMax isn't installed. The CAD one asks for acad.exe and then downloads, unzips and writes acad.lsp. Reusing them keeps one code path per plugin rather than duplicating the logic.

The UI test currently clicks plug.Items[1] and plug.Items[6] separately and checks each message with Assert.Equal. It should instead click plug.Items[4], the update entry, once. It then pumps until messages contains "安装成功.;", both Items[1] and Items[6] are visible again, and MainForm.DownLoading is false. Messages now accumulate from both handlers, so the checks become Contains rather than Equal. The "检测到[3dMax]程序尚未安装" text must appear, and the success text is already required by the pump.

There is an edge case in the Answer helper that closes dialogs. With both handlers running from one click, a message box can pop up while the file dialog for acad.exe is open. That file dialog probably cannot proceed until the message is dismissed. So Answer should visit MsgWindow instances before other open forms. I'll order Application.OpenForms by "not a MsgWindow", which keeps the existing visibility and InvokeRequired skips intact.